The scroll container misbehaves in a few places. Asking it to bring a box into view does not scroll up when only the box's top edge is above the visible area. Clearing the hosted control leaves the layout stale. Scrolling when no control is hosted crashes. The container should reveal partially hidden boxes, refresh when emptied, and tolerate having no child.

ShowBox scrolls down when the box's top, taken relative to vScrollBar1.Value, is past Box.Height minus the box height. Its other branch tests Bounds.Bottom minus the value being below zero. That only fires once the whole box is above the viewport. A box whose top is cut off but whose bottom is still visible never scrolls into view. Testing Bounds.Top instead matches what that branch does, which is to set the value to Bounds.Top. A test should put a box straddling the top edge and check that vScrollBar1.Value becomes Bounds.Top.

In the control setter, a non-null control gets wired up and added, but a null assignment does nothing afterwards. I will call OnResize in that branch so the scrollbars recompute for an empty container. The hScrollBar1 and vScrollBar1 ValueChanged handlers dereference MyControl without a check, so a scroll event with no child throws. A null guard in both handlers is enough.

Separately, the scrollbar's Value-to-thumb math assumes Minimum is zero. That is being fixed elsewhere and needs no change here.